The comments and XML doc comments in the array and complex-number types of the ExtremeAnalytics namespace contain a number of spelling mistakes and typos. Examples are "conviniency", "conflits", "sublassed", "implented", "specificaly", "Maytrix", "assignement", "beign", "datermining", "mayhaps", and "first indexed" where "first index" is meant. These errors show up in generated API documentation and IntelliSense tooltips, and they make the code look careless. Please correct the wording throughout so the documentation reads cleanly. Runtime behaviour and public signatures must stay exactly as they are.

This file holds the abstract array base classes, the type descriptors such as RealVectorType and the Complex type handling, BaseArrayVariable<T>, the indexing and slicing logic, and the complex-number parsing routine. Spread across these are comments with misspellings. Some are in XML doc comments that feed tooltips and generated docs: the summary on the abstract array class, the summary on BaseArrayVariable<T> that says "Maytrix", and the param description "beign a Complex". The rest are ordinary inline comments explaining design choices.

Nothing is broken functionally. The cause is simply accumulated typos. Because some of them sit in triple-slash documentation, they surface in IDEs, which makes them worth fixing together in one pass.

I will limit the work to comment text. Rewriting or restructuring the comments is tempting, for example the slightly awkward "This also the path determining unity values are taken". I will resist that and only fix the misspelled word, so the meaning and the author's explanation stay intact and review stays trivial. "Mayhaps" becomes "perhaps", which is a word choice rather than strictly a misspelling, but it reads more naturally. "First indexed is negative" appears twice, once in the type-resolution path that returns GetSlicedType() and once in the value path near GetRow. Both become "first index". The comment about Complex being a struct gets "can't be subclassed".

The main edge case is accidentally touching code. No identifiers, string literals or logic may change. PlusSymbol, MinusSymbol, the call to Syntactic.Parser.IsExponentSign and the TypeToString return value "Complex" all stay untouched. The XML doc tags must remain well-formed, so I will edit only the text between the tags and keep the param names such as "value", "culture" and "x" exactly as they are. Otherwise the compiler's documentation checks could warn.

Other files in the project probably carry similar typos. I don't need to coordinate with them beyond consistent spelling, because comment text has no cross-file dependencies.

No behavioural test is needed, since nothing executable changes. A normal build, with XML documentation generation enabled if the project uses it, confirms the doc comments still parse. The existing test suite passing unchanged is the real check that no code was disturbed. A spell-check pass over the file afterwards can confirm none of the listed misspellings remain.